The debug/repair tests pick a part from the part box, and choose the unit's next state on the base form's panel, in more than one way. RepairActionTests has its own private helpers. DebugRepairTests has a different part-picking helper that relies on moving focus, and it sets the next state inline. Because of this, the same operator action can behave differently from one test class to another, and any fix has to be made twice. I want one shared, operator-faithful way to do both actions, available from the test host, so every test that exercises these screens drives them the same way.

Right now RepairActionTests has two private shared helpers. ChoosePart sets cboPart.SelectedIndex to -1, then to FindStringExact(part), and then raises OnLeave on the combo through Host.Raise. ChooseNextState finds cboUnitOutputStatus, sets SelectedItem to the first item whose ToString equals the state, and clicks btnUnitOutputOK. DebugRepairTests does the same actions its own way. Its ChoosePart focuses cboPart, sets SelectedIndex from Items.IndexOf(part), and then focuses txtDefectRemark so that leaving the combo fires Leave. Its completion test sets the state inline with FindStringExact and clicks OK.

The two part pickers are not equivalent. The focus-based one only raises Leave if focus really moves. That probably depends on the form being shown and focusable in the test host, so it is fragile. Items.IndexOf compares the item objects themselves. If the combo ever holds something other than plain strings, it probably returns -1, while FindStringExact matches on the displayed text. The RepairActionTests version also clears the selection before setting it, so SelectedIndexChanged fires even when the same part is already chosen. That matters in loops that pick "R-10K" again and again. Raising OnLeave directly is deterministic and is what the form's handler listens for.

The inline state choice has a quieter weakness. If the name is missing, FindStringExact returns -1 and the panel is confirmed with nothing selected. The SelectedItem approach uses First, so a typo or a missing state throws at once and the test fails where the mistake is.

So I'll lift the RepairActionTests versions into Host as public shared methods rather than copy them or keep two variants. Host already holds Find, Raise and Answer, so this is where shared ways of driving a form belong. ChooseNextState takes a plain Form, since the panel lives on the base form and Find searches nested controls. ChoosePart takes Repair.frmDebugRepair, because it reaches cboPart directly. Inside Host, the helpers can call Find and Raise unqualified. Raise already falls back to EventArgs.Empty when no event args are given, so the OnLeave call doesn't need to pass any.

Then I'll delete both private copies in RepairActionTests and the private ChoosePart in DebugRepairTests. Every call site becomes Host.ChoosePart or Host.ChooseNextState, including the call inside PickDefect. The three inline lines in the DebugRepairTests completion test collapse into Host.ChooseNextState(form, "FCT"). Those tests declare a local named host, and VB is not case-sensitive, so Host.X resolves the same way the existing Host.Find calls already do. No ambiguity is added. I still need to search the project for any other test class that has its own copy of these helpers.

The existing tests should pin the behavior down. In DebugRepairTests, the defect-list test picks "R-10K" and then "U-MCU_B" and checks that cmdGetDefect lists the extra D-LIFT leaf for the second part. That only holds if the part change and the Leave handling really happen through the shared helper. The completion test must still see the form disposed or hidden, and no errors, after choosing FCT. In RepairActionTests, the alternate-part, replacement, repeated-row and sorting tests should behave exactly as before, because their helper logic is unchanged and only moves. If any DebugRepairTests case starts failing, it probably means that test was relying on the focus side effects, and I'll need to look at it.